The test for closing a graph window only checks that the form survives being closed and is still stored under its key. It does not check the behaviour its name promises: that a closed graph hides rather than disposes, and that double-clicking its row in the tree brings back that same window. I want the test to cover the whole round trip so a regression in reopening is caught.

Right now ClosedGraphStaysAndComesBackOnDoubleClick waits for a "Temp1" entry to show up in the `graphs` dictionary, closes that form, and asserts only that it is not disposed and is still the instance under "Temp1". Nothing double-clicks anything, so the "comes back" half is untested. It also asserts nothing about visibility, so a form that stayed on screen after Close would still pass.

I'll drive it through the UI instead. I'll wait until `treeView1` has a row whose string Tag is "Temp2", select it, and fire `TreeView1_DoubleClick` so the test opens the graph itself. I use Temp2 rather than Temp1 because the Temp1 graph probably already exists by the time the test runs, and I want the double-click creation path covered. After Close, the form must be neither disposed nor visible. A second double-click must return the same instance from `graphs["Temp2"]` and make it visible again. Every access to the tree rows, the `graphs` dictionary and the form goes through `app.Ui` so it runs on the UI thread. No application code changes here. Whether the double-click handler really reshows an existing hidden form is what this test will pin down.